Several methods in the HelloModel singleton use a local variable called `temp` for values that have a clear meaning. It holds the "MegaObj" child transform, the mesh baked from a skinned renderer, or the "Camera_Grp/Camera_Jn" joint. This makes the methods harder to read and review. The variables should be renamed after what they hold, with no change in behaviour.

Four places in HelloModel declare a local named `temp`. Two methods look up `_Go.transform.Find("MegaObj")`, check it, and then fetch a `MegaCacheOBJ` from it: one clears `cachefile` and the other sets `animate` to false. Another method creates a `new Mesh()`, passes it to `renderer.BakeMesh`, and assigns it to `collider.sharedMesh`. `HasLook` finds "Camera_Grp/Camera_Jn" and returns true if that transform exists. None of these names say what the value is, so a reader has to trace each use to find out. I'll call them `megaObj`, `bakedMesh` and `cameraJoint`. Each name matches the string looked up or the thing produced.

This is a pure rename. Every variable is local to its own block, so no other file or member refers to these names and nothing else has to change. I only need to make sure each new name doesn't shadow or clash with another local or field in the same scope. In the bake block, `mesh`, `renderer` and `collider` are already in use, so `bakedMesh` is the safer choice over `mesh`. Behaviour stays identical. No new test is needed, but the existing paths that clear the mega cache, stop its animation, bake colliders and check `HasLook` should still pass.